The project conditions test seeds discounts with the hard-coded VariantenID 1 and no matching article. Each grid row therefore shows an empty article number and "Grundartikel" instead of real article data. The test never checks that the conditions tab picks up the variant's article number and description, so a break in that lookup would go unnoticed. The test should seed a real article and variant, and expect that variant's article number and description in both the purchase and sales discount grids.

Right now the test inserts three rows into rabatte with VariantenID 1, two tied to the project and one with ProjektID NULL. It then calls TabKonditionenLaden through reflection and expects "|Grundartikel|ab 10|9,50" in ucEinkaufsRabatte and "|Grundartikel|ab 5|3,00 %" in ucVerkaufsRabatte. The empty first column and "Grundartikel" probably come from no variant with ID 1 existing in the test tenant. So the test only proves the fallback text, not that the tab joins to the variant and shows its data.

I'll insert a basisartikel ("Schraube"), then a varianten row pointing to it through LAST_INSERT_ID() with aArtikelNummer 'PR-1' and aBez 'Schraube'. I'll store that variant's ID in @v and use @v for all three discounts. Keeping it all in one Datenbank.Sql batch holds the LAST_INSERT_ID chain together, and I don't have to guess an auto-increment value. The expected rows become "PR-1|Schraube|ab 10|9,50" and "PR-1|Schraube|ab 5|3,00 %". The amounts, the "ab" quantities and the percent formatting stay as they are. The NULL-project row still must not appear, so each grid should still have exactly one row. Whether the batch needs multi-statement support on the connection still needs a look.